The 50% first-purchase diamond bonus never goes away: buying a diamond pack from the shop does not count towards the check, so players keep getting the bonus on every pack. The bonus should apply only until the first shop pack is bought, and the shop test should show this without faking a purchase.

Today DataManager.hasFirstPurchaseBonus scans saveData.iapPurchased for any pack in ShopManager.AGamePack with a count above zero, and treats a null map as "bonus available". But ShopManager records a purchase through GameDataManager.BuyIAPPack, and that record probably never reaches saveData.iapPurchased. That is why the shop test has to write into iapPurchased by hand before the second purchase. I will make the property ask GameDataManager, through IsBoughtIAPPack, for each AGamePack entry. That way it reads the same record the purchase writes, and there is no second map to keep in sync. The null-map special case goes away, so I still need to check that IsBoughtIAPPack copes on a fresh save.

Once the flag reflects real purchases, order matters. ShopManager calls BuyIAPPack before it looks at the bonus, so the first pack would already count as bought and would lose its own bonus. ShopManager therefore has to read hasFirstPurchaseBonus before recording the purchase and use that saved value. The test should drop the manual iapPurchased write. It should then check that the first pack pays the bonus and the second pays exactly 100.